Two failures occur when solution information is handled. A participant whose handle is a different object than the entity's stored one, though equal to it, gets no matching entity. Writing an entity's text file throws if a leftover file with that name is already in the component directory. Both should work.

The lookup loop walks `solutionInformationEntities` and picks the first candidate whose `Participant` is non-null, alive, and `ReferenceEquals` to `dataRef`. That ignores any equality the participant type defines, so a handle that represents the same participant but is a separate instance never matches. Using `==` instead lets the type's own operator decide. I need to confirm the type actually overloads `==`, because otherwise nothing changes. I'll also reword the comment to say "reference equality". The null and `IsAlive` checks stay first. A test should show two distinct but equal handles resolving to the same entity.

In the write branch, the comment claims `FileMode.CreateNew` cannot throw because `File.Exists` was just false. Yet a stale file in the component directory evidently can still be there at this point, so the write throws. Switching to `FileMode.Create` truncates and overwrites it. Deleting the file first would add a step and still leave a window before the write. A test should pre-seed the file and check it ends up holding exactly `Text`.